In PlayButton's shrink loop, the local variables `temp` and `help` say nothing about what they hold, which makes the animation logic harder to read. Rename them to describe their roles, a child piece of the triangle and its scale, without changing behaviour.

When `playButtonHit` is set, the loop in PlayButton walks the first twelve children of `triangle`. For each child it reduces the y of the local scale by `Time.fixedDeltaTime`. If that y reaches zero or below, it clears `playButtonHit` and breaks before writing the scale back. Otherwise it assigns the reduced scale. The logic is fine. The trouble is that `temp` and `help` hide what each value is. I'm renaming them to `piece` and `scale`. That keeps the names short and matches what they hold, the child GameObject and its copied localScale Vector3. A broader refactor, such as caching the children or pulling out a helper, would change more than a readability pass needs.

Because these are method-local variables, nothing outside the loop refers to them. The existing comment already states the assumption that there are at least twelve children, so it stays. This goes with a similar rename in GoBehaviour, where `sub` becomes `candidates`. A test should confirm the behaviour is unchanged: each child's scale.y drops by one fixed step per update, and the flag clears at the first child whose y would reach zero, without that child being written.